The code that loads and saves group and global settings tests and sets flag bits using bare numbers: 1 for "members may remove themselves", and 1 and 2 for the two bits of the Additional value. A reader has to rely on nearby comments to know what each bit means. One comment also points to another branch by a fixed line number, which is already unreliable. The bit tests should say what they check by name, and the comment should not depend on line numbers. Stored values and behaviour must not change.

When a row is read, allowMembersToRemove is set to false if the Flags column ANDed with 1 is zero. The Additional column is read as a 64-bit value and checked against 1 for noGroupsAsMembers and against 2 for dontShowOptionToDisallowRequests. On save, those same literals are ORed into `additional`, or cleared through a `long mask` and `~mask`. Nothing links these numbers to their meaning except the comments. Other parts of the code already use named enums, such as GroupType in the group OU lookup. So I will switch to the named members `GroupFlags.AllowMembersToRemove` and `GlobalAdditionalFlags.NO_GROUPS_AS_MEMBERS_BIT` / `DONT_SHOW_OPTION_TO_DISALLOW_REQUESTS_BIT` rather than add local constants. I still need to confirm that these members equal 1, 1 and 2. If they do not, stored data would be read differently.

The Additional bits are used as longs, so each enum member is cast to int. That widens to long without trouble for assignment, for `|=` on a long, and for `~mask`. The email check has an odd `(int)1` cast that adds nothing, so I am dropping it. The rule that only the value 1 keeps character removal on stays the same.

The comment in the else branch claims the clear is a no-op and points to "the one at 756". That line number will drift, so I am changing it to refer to the branch below. I am keeping the comment's claim as written. The documenting comments on Flags 2 and Additional 3 stay accurate, since the bit values do not move. A test should check that Flags 2 gives allowMembersToRemove false and an odd Flags value gives true. It should check that Additional 3 sets both booleans and 1 or 2 sets exactly one. It should also check that saving each combination of the two booleans writes the same Additional bits as before.